Two test methods in ControlPointTests each build the same two-plane ActPattern2D_2Plane rig by hand. One test plays the crossfade from act 0. The other plays reverse frames from act 3. The setup code (readers, the two atlas-backed planes, the component wired to the pattern) is copied between them, and only the starting act differs. The setup should live in one place, parameterised by the first act, so both tests stay readable and any later rig change needs to be made only once. What the tests check must stay the same.

Both tests call Readers(), declare a local Plane helper that adds a MeshRenderer and an AtrasSet2D pointing at atlas, create "p0" and "p1", and then Make a "Two" object whose ActPattern2D_2Plane gets planeObj and patternObj. The reverse-frames test also sets firstActNo = 3. The crossfade test never sets firstActNo. Its assertions need p0 and p1 directly, while the reverse test only needs the component.

I'll pull this into a private helper, TwoPlanes(int act). It calls Readers(), builds the planes array, and returns the component with firstActNo = act. The crossfade test passes 0. That is only equivalent if 0 is what the field holds when nothing sets it, which I still need to confirm in ActPattern2D_2Plane. The crossfade test reads p0 and p1 back from two.planeObj[0] and [1]. That relies on the component keeping the array it was given in place, which I should also check. Otherwise its assertions are untouched. I'm keeping a helper that returns the component rather than a tuple of objects, because callers can reach the planes through the component. Make is also changing underneath to delegate to MenuScene.Make(name, null, setup). The setup delegate still runs before the object is returned, so all fields are in place by the time the helper hands the component back.

Neither test's assertions, RunTo times, or the Private<int> probes on "add" and "pNo" change. Passing tests are the check: the crossfade test still sees atlas 0 and alpha 0 at 1.9 seconds, and the reverse test still reaches pNo 2. If either moves, the helper has changed the setup and is not a pure extraction.